Commands that select an item in the file/folder list and jump to it each scroll it into view in their own way. The checks for missing subfolders and files do this too. The result differs from one command to the next. Every jump should reveal the target item the same way, so the user always finds the selected entry where they expect it.

In this file, two routines check whether the subfolders and files registered under the current tree folder still exist. Both walk the list and select the missing entries. When at least one is selected, they focus the first one, call the list's own EnsureVisible with that item's index, and give the list focus. If nothing is selected, they show a message box instead. Elsewhere, callers mix list-level EnsureVisible(index) with item-level EnsureVisible(). That leaves no single place to decide how an item is brought into view.

I want every caller routed through one shared MainForm routine that takes a ListViewItem. Here that means passing .Items(.SelectedItems(0).Index). That is the same item as .SelectedItems(0), but it mirrors the index-based call it replaces. The Count > 0 guard stays, so the routine is never handed a missing item. Another caller scrolls while the list is still inside BeginUpdate, so its EndUpdate has to come before the scroll. I should probably check the other callers for the same ordering. A test should pin down that, after either check, the first missing entry is selected, focused and visible.